Several shared variable-name constants are misnamed, and the names mislead readers. The best-score value is called "last level", the tower height is called "world height", the max combo count is called "combine count", and the golden brick state is called "oxygen". The underlying stored keys must not change. Only the names used in code should match what they hold, so that readers of the score and camera code are not misled.

In this static class GC, HighestScore currently aliases CCC.VN_LastLevel, and towerHeight aliases CCC.VN_WorldHeight. The comments beside them already say what those values really are: the best score that ScoreManager keeps, and the tower height that BrickManager writes and the camera follows. The CCC names are simply wrong. In UpdateMaxScore, for example, the local names finishedLevel and lastLevel actually hold the round score and the best score. I'm renaming the CCC constants to VN_BestScore, VN_MaxComboCount, VN_TowerHeight and GOLDEN_BRICK_STATE, plus the CB_ScoreAimeFinished typo. GC here just follows those names.

I deliberately keep the string values ("VN_LastLevel", "VN_WorldHeight", "VN_MaxCombineCount", "GoldenBrickState"), because stored variables and Brick.ChangeState's state + "Controller" lookup probably depend on them. Renaming the strings would break saved data and the controller lookup. So the change is name-only. Every reference has to move with it: ScoreManager, the Strings accessors TowerActualHeight and yA, and the round tests. Other callers of the old names still need a search. The tests should keep asserting through the new names that UpdateMaxScore stores 3 as the best score, that VN_NewRecord turns true, and that a second call returns false. They should also keep checking the height score added at game over.